Players are never asked whether they want notifications. Once someone has started a few kits, the game should switch notifications on and ask the system for permission one time only. That way the request comes after they are engaged, not at launch.

Today the level start in LevelController increments MainManager.Instance.KitStartCount and logs Analytics.KitStart when the level is not calibrating. Nothing there touches notifications. The "notifications" preference stays off, and no permission is requested. The natural hook is right after the counter bump. I'll call into NotificationsManager there and let it decide, based on the count and whether it has already asked, instead of spreading threshold logic through the level code. Calibration runs should not count, so the call sits inside the same !IsCalibrating branch. The manager's threshold and its once-only guard still need a look, so repeated starts don't re-prompt.

The test seeds KitStartCount to 3 and enters a level, which is the fourth start. It asserts the preference is still false and FirebaseMessaging.StandInCalls is empty. It then restarts through the pause menu, waits for a new unlocked LevelController, and pins the preference to true and the calls to exactly permission followed by subscribe:general, with no new exceptions.